Two battle behaviours have no tests covering them. The first is the firing cone: a unit should hit a target that sits in front of it, inside its cone and range, and should ignore a target at the same distance behind it. The second is an area attack aimed at the units with the most HP and limited to a fixed number of hits. When two candidates tie on HP, the attack should still take the strongest ones and drop the weak one. Tests should lock in both behaviours.

I'm writing tests only. For the cone I call BtlFunc.IsInsideOfRange directly: a unit at the origin with rotation 0, a 90 degree cone and range 10. One target is at (1, 0, 5), slightly off-axis ahead of it, and the other is the mirror point (1, 0, -5) behind it. Both are about the same distance and well inside range, so the only thing that separates them is facing. That catches a cone check that accidentally uses the absolute value of the angle, or ignores direction altogether. I'm assuming rotation 0 means facing +z and that the height arguments (100, -100) are wide enough not to matter. I should confirm both against the function's signature before relying on the test.

For the capped area attack I set up one friendly and three enemies with HP 100, 500 and 500, all at the same position so distance can't affect the choice. I call SearchBtlObjectListForSingleHitCount with ATK_TGT.AREA_MAX_HP and single_hit_count 2. The tie is the edge case I care about. A selection that picks the maximum and then removes every entry equal to it, or that dedupes by HP, would return the wrong pair or only one unit. I assert the result is exactly strong then equal, in that order. That probably assumes a stable sort on the input order, so I'll check how the method orders ties before relying on that. I call BtlFunc.Init after Battle, because the search probably depends on state set up there.